Several forms in SelsaRia carry small bits of dead weight: a temporary that only holds cb_Modelos.SelectedItem before a type test, and a result variable from WebJson.Send that nothing reads. Compiler and analyzer warnings about unused locals clutter the build and hide real problems. Clean these up so the code reads more directly and the warnings go away. Behaviour stays exactly the same.

In the model-selection handler I copy cb_Modelos.SelectedItem into selectedItem only to pattern-match it against DataRowView on the next line. The copy adds nothing, so I can match on SelectedItem directly and keep the rowView binding and the Convert.ToInt32 read of N_IDMODELO as they are. The null check before it stays. In the two operation-mode senders, the catra operation_mode one and the sec_box catra_default_fsm one, I assign WebJson.Send's return to resultadocreate and never read it. The comment already says the reply body is not examined and that the success line runs whenever Send returns without throwing. So I drop the assignment and leave the call, and the log lines around it, unchanged. Checking the reply would change behaviour, which is out of scope here.

The same kind of cleanup fits the other forms. There are two more SelectedItem temporaries, and two grid loaders that put Banco.RodaScript's result into a local named tb_regrasUsuarios before binding it to the DataSource. Nothing here changes what runs, so there's no new test. A quick manual pass is enough: pick a model, send an operation mode to a device, and confirm the logs and grids look as before.